The headless game host cannot yet drive the menus and dialogs that real play depends on. Clicking a name reaches only inventory slots, not ordinary UI buttons. There is no way to fill in a text input field. A quit chosen from the menu does not end the command loop. The loaded player is not set up as a keyboard player the way the start menu would set it up, so later floors may not keep that choice. I want scripted sessions and tests to press menu buttons, type into named input fields and quit cleanly, with player 1 on the keyboard on every floor.

At present GameHost's click handler finds an object by name and acts only if it carries an inventory slot, calling PressedSlot. Anything else counts as not showing. The command loop knows wait, hold, press, aim, click, show and quit, and it returns true after every command whatever happens in the game. So a quit chosen from the menu leaves the host running. When a floor finishes loading, the only thing done to the player agent is marking its NetworkIdentity as the local player. Nothing records which controller player 1 uses. GameController probably reads that choice from SessionDataBig once a game has started, so later floors would not know the player is on the keyboard.

For clicks I plan to fall back, after the inventory-slot case, to a UnityEngine.UI Button on the same object. If it is interactable I invoke its onClick, which runs whatever the menu wired up, such as StartNewGame or Quit. Calling the handler directly is better than faking pointer events, and checking interactable keeps disabled buttons from firing. For typing, I search the InputFields for one whose name matches and whose object is active in the hierarchy, then set its text. A "type NAME TEXT" command joins every word after the name with spaces so that text with spaces works. The help line has to list the new command.

To quit, the loop returns the negation of Application.quitRequested instead of true. Because that flag persists, Start has to clear it along with the other session state, or one quit would end every later session in the same process. After loading, a keyboard-player step sets startedGame, coopMode, and player1Controller = "Keyboard" on SessionDataBig. It then sets the agent's controllerTypeSpecific and calls playerControl.RealStart so the current floor takes the setting too. I still need to check that RealStart can safely run again at that point.

Tests should cover four things. Clicking a menu button by name runs its handler. A disabled button is reported as not showing. Typing into a hidden field fails. A quit stops the loop, and a fresh Start resets the flag. A test should also confirm that player 1 reads as keyboard after moving to the next floor.